The instruction-file generator in this module fails against the Oracle database. Picking up the current date uses a query Oracle rejects. The slip-book update uses named parameters that may not bind as intended. Recording the output file name in the result table fails. Quantities can come out with stray fractional digits after scaling to thousandths, which corrupts the fixed-width detail and trailer fields. The error handler can also throw while working out the line number of the original error. I want the file written reliably on Oracle, with clean integer quantity fields and a readable error message.

Right now the method opens a transaction and runs an update on slipbook using the named placeholders :iseriesno and :bcnty2. ODP.NET binds by position unless told otherwise, so the values land by the order they were added, not by name. Setting BindByName on the command makes the names decide. That is cheaper and less fragile than reordering the parameter additions to match the SQL text. Next, the date is fetched with "select getdate()", which is SQL Server syntax, through an OracleDataAdapter. On Oracle the equivalent is "select sysdate from dual".

That same tblResult is then reused to hand back the dump file name. A row is created and "filename" and "messageout" are assigned, but the table only has whatever columns the date query produced, so the indexer throws. I will add those two columns just before NewRow. The earlier date row simply gets nulls in them, which I think is harmless. Whoever reads the returned table still needs a look to confirm it expects those column names.

Quantities are written as Convert.ToDouble(qty) * 1000 turned into text and zero-padded to 18 digits for version 1 and 15 otherwise. The trailer sums the unscaled quantities into vQty and scales the total the same way. Binary floating point means a sum like 0.1 + 0.2 scaled can come out a hair off an integer, and ToString then prints the fractional part into a fixed-width field. Wrapping both the per-line value and the trailer total in Math.Round gives whole numbers. Since quantities are meant to carry at most three decimals, rounding only removes representation noise. For inputs with finer precision it changes the value, and Math.Round's default midpoint-to-even behaviour applies. Because the trailer rounds the sum and not the sum of rounded lines, those two can disagree only when an input has more than three decimals. The sibling writers for the other instruction formats build quantities and totals the same way, so they get the same rounding.

In the catch block, the line number is taken by finding ":line", skipping six characters, and calling Convert.ToInt32 on everything after it. A stack trace with more than one frame has more text after the first number, so the conversion throws a FormatException inside the handler and the real error is lost. I will take only the leading digits with TakeWhile(char.IsDigit) and parse them with Int32.TryParse. If nothing parses, lnLinenumber is left at 0 rather than throwing. This needs System.Linq, and the same fix belongs in the other writers' handlers.

Tests should pin down a few things. The date query must run on an Oracle connection. The returned table must carry "filename" set to vDumpFile and an empty "messageout". A quantity of 12.5 must produce "12500" padded to 18 or 15 digits, and quantities such as 0.1 and 0.2 must give a trailer of "300" with no fraction. The update must hit the intended slipbook rows whatever order the parameters were added in. A multi-frame stack trace must yield just the first line number, and a trace with no digits after the marker must give 0.